The asset-management view tests only check that the object edit form renders: that the current inventory number shows up and that the form posts to the property-value edit action. Nothing checks that submitting that form actually saves anything. We want coverage showing that posting an edited property value stores the new value in the database and that the object view shows it afterwards.

The existing test renders the object edit form through the AmSite helper. It asserts only that "INV-0815" appears and that the form's action points at /Object/EditPropertyValue. The round trip is unverified. A broken binding, a wrong column mapping or a failed save would all go unnoticed as long as the markup looks right. The gap is the POST side of ObjectController.EditPropertyValue.

I'll add a test that builds an EditPropertyValueViewModel from the same fields the form renders for the first object's inventory-number property: node, kind, data type, name, column name and the edit flag, plus a new StringValue. I call the action directly on a controller from AmSite rather than driving an HTTP post, which keeps it beside the render test. The test should pin down three things. The result is a JsonResult whose value is 1. The NodeCust row's InventoryNumber column now holds "INV-4242", read straight from the database. Re-rendering the property row shows the new value. Only the view-model namespace import is needed. KindDataTypeId 1 is probably the string type and still needs a check.